Services supplied by the host's base provider never reach the rendering service provider. GetService answers only from its own table of registered factories, so anything the host registers, an IConfigurationProvider for example, is ignored. In particular the configuration manager always falls back to the default configuration provider. The host's services should be honoured, with the built-in ones used only when the host supplies nothing.

Today GetService checks for a null type, then looks up `_services` and invokes the matching factory, or returns nothing. `_baseProvider` is held but not consulted. GetConfigurationManager asks GetService for `Configuration.IConfigurationProvider`. No factory is registered under that type, so the lookup fails and `DefaultConfigurationProvider` is always used. That makes custom configuration from the host impossible.

I'll query `_baseProvider.GetService(serviceType)` first and return its result if it is non-null. Otherwise I keep the existing factory dispatch. Putting the base provider first, rather than using it only as a fallback for unregistered types, lets the host also override the built-in services. The `?? new DefaultConfigurationProvider()` fallback still covers a base provider that returns null. Probably `_baseProvider` is never null, but that needs a look. The same logic exists in two sibling providers, so they get the same change. The doc comments and the GetConfigurationManager comments in all three must stop saying the base provider is skipped.

Tests should check three things. A base-supplied IConfigurationProvider should reach the configuration manager. A base-supplied service should win over a registered factory. When the base returns null, behaviour should be unchanged, both the factory services and the default configuration provider.